There is no network test for one online case of the duct-hole grab. The local impostor stands in the open hole of duct 0 with the right hand closed at the bottom. A player on another PC, arriving over the bridge, holds the impostor's hand. When the impostor wins that struggle, this machine must not move the remote player itself. It must send the pull to that player's owner, naming the duct, and seat the player in the duct only when the owner answers. I want this path covered so a regression in online play shows up.

The existing tests in this class already drive a loaded instance through text commands: SalaComBracos builds the room, lines like "quadro-br" inject bridge frames, and Evento values are serialized with Hex. What has no coverage is the authority rule for a remote victim. When the local impostor pulls someone whose owner is on another PC, the local side should only ask for the move. The owner decides and reports back. Nothing today proves that the local side holds off, or that it applies the owner's answer. I am adding a test, not changing game code. I'm assuming the behaviour already exists, and the test should confirm that.

The setup has to match free play. The duct lids and grabbing are room options ("bracos_dutos", "bracos_agarrar"), so I turn them on before the match starts. Player 1 is renamed so the service finds that PC's account. Player 0 becomes the impostor, and the arms-only setting is turned off. The script then takes the lid off the duct 0 hole with the left hand, walks the impostor into the hole, and closes the right hand at the bottom. Player 1 is placed next to it. Next I inject a state frame from player 1 and an AgarrarInicio event (Quem 1, Alvo 0, Detalhe 3, Seq 1). That makes the remote player hold the impostor's hand. Before going on I check that RedeBracos.Online is true and that the Salvador of the impostor's Presos entry is player 1. If either fails, the later asserts mean nothing.

After enough frames and wall time for the struggle to resolve, the impostor wins. Presos.Ultimo should read "impostor puxou 1 pro buraco", but Presos.EstaPreso(Do(1)) must still be false, because the local side is not allowed to seat a remote player. The outgoing message decides it. I read the last Queda written to the output and parse it with Evento.Ler. It should be Quem 0, Alvo 1, Detalhe PuxadoProBuraco, with C equal to 0, the duct index. I compare all four as one tuple so the failure message shows the whole event.

Then I play the owner's reply: a Queda from player 1 with Detalhe Preso and Seq 2. After it is processed, Presos.De(Do(1)).Duto should be 0 and Do(1).Pc should be hidden. That shows the reply, and not the local win, is what puts the player in the duct. The sequence number has to move past the earlier event's, in case duplicates are filtered.

The script holds Mouse0 and Mouse1 and swaps the key. A failure partway through must not leave buttons held or the key changed for the next tests in the fixture. So the finally block releases every key in Motor.Entrada.Seguradas and calls SalaApi.TrocarChave(null). The frame counts and coordinates are tuned to the Skeld layout, so a map change could break the test without any logic bug. If that happens, check those first.